The Harmony prefix/postfix pair that suppresses attack input while riding a mount packs the four attack flags into an int state using bit constants named D0 through D3. Those names say nothing about which input each bit holds, so the mapping is easy to get wrong when reading or editing. Name the bits after the inputs they carry, with no change in behaviour.

When the local player is riding, the prefix packs attack, attackHold, secondaryAttack and secondaryAttackHold into __state together with FightFlag (16). It then clears all four inputs. The postfix returns early unless FightFlag is set. Otherwise it writes each bit back into m_attack, m_attackHold, m_secondaryAttack and m_secondaryAttackHold. The bits are D0=1, D1=2, D2=4 and D3=8. Nothing in those names ties them to an input, so to check that prefix and postfix agree I have to hold the order in my head. That is the small gap here: correctness depends on two distant sites matching opaque numbers.

I'll rename the constants to AttackBit, AttackHoldBit, SecondaryAttackBit and SecondaryAttackHoldBit and keep their values, so the packing stays the same. I considered an enum with [Flags] or a small struct for __state. Harmony passes __state between prefix and postfix by type, so changing its type means touching both signatures. The int stays, and only the names change. FightFlag already has a clear name and stays at 16, so it can't collide with the low four bits. A test, if any, should check that each input restores only its own field and that a zero state, which happens when the player is not riding, leaves the fields alone. Other files are getting similar naming cleanups at the same time.